Rendering code throughout the game passes console colours as bare numbers, such as 6, 10, 12 or (short)15, into the drawing helpers for spheres, boxes, lines, buttons and characters. Nobody reading a call can tell which colour is meant without looking up the console palette, and the same colour is written differently from one screen to the next. I want every drawing call in the system view, cosmos map, bridge and menu to name its colour in readable terms. Every screen should look exactly as it does now.

In this system-view file the draw calls take palette indices as raw integers. The moon sphere uses 7 and 8, the planet 12 and 4, and the gas giant 10 and 2. The entity list box and the control box use 6, and the selected-entity box uses 1. Oddly, some calls here already use named values: the gas giant ring and the default entity character take Colour.WHITE and Colour.BLACK. So a Colour set of constants probably already exists in some form, at least for white and black. The cause of the confusion is simply that the named set was never applied everywhere. Other screens show the same mix, casting literals like (short)15 and (short)0.

I'll replace each literal with a named Colour constant that keeps its numeric value. From the mappings implied across the screens, 15 is WHITE, 7 LIGHT_GREY, 8 DARK_GREY, 0 BLACK, 10 MINT, 2 GREEN, 12 PINK, 4 RED, 6 GOLD, 1 BLUE, 9 CYAN and 5 PURPLE. Colour probably needs extending with the missing names. I could turn the parameters into a real enum, but the cosmos map's lineColour is a local short assigned from Colour members. That suggests these should stay short constants, so the DrawApi signatures can stay as they are. Declaring them as const short also drops the casts. A conditional like GameState.cosmosExists ? Colour.GOLD : Colour.DARK_GREY then type-checks without the (short) wrapper the old code needed.

The main edge case is getting a mapping wrong: any mismatch silently changes a colour on screen. I'll check each substitution against the literal it replaces. The gas giant's sphere and its ring use different colours, and that must stay so. The DrawCharacter overload that takes a single colour, used for the direction arrows, must still resolve to the same overload once it receives a short constant instead of a cast literal. Plain integer literals passed to DrawBox previously converted implicitly. Named shorts should bind to the same short parameter, but the overloads need a look to confirm it.

The same sweep covers the cosmos map, the menu, the bridge and UI, and likely the remaining renderers. I'll grep for (short) casts and numeric first arguments to DrawApi calls to find anything left over. A useful test would assert each Colour constant equals its expected palette index. That way, a renumbering would break loudly instead of recolouring the game.